The test classes each carry their own copy of the "add a figure the way a user does" helper: the main-menu button, then a figure type, then a start pose. The copies disagree. One takes model and pose names as strings, two hard-code the first type and first pose, and one takes numbers. They should share a single way of adding a figure that every test can use, so the step can't drift between files. While touching the undo test for undress-and-change-type, it should also check that the hair material survives alongside the glasses material.

Today each test class defines a private AddFigure. In EditTests it takes two strings and clicks "poserMainManager.OnClickMainMenuButton" with "0", then the model name, then the pose name. ProjectTests and PropTests each have a parameterless version that always clicks "Model_00" and "StartPose_01". FigureTests has the most general form: an int type defaulting to 0 and an int pose defaulting to 1. It formats them as "Model_" plus two digits and "StartPose_" plus two digits, and its doc says pose 0 means none. All four do the same three clicks. The only difference is how the names are built.

The fix is to keep one helper on the AppTest base class as a protected method and delete the four private copies. The FigureTests signature is the one to keep. Its defaults, type 0 and pose 1, match exactly what the parameterless copies hard-coded, so calls in ProjectTests and PropTests stay as bare AddFigure() and mean the same thing. EditTests changes from string arguments to numbers. "Model_00"/"StartPose_01" becomes AddFigure(0, 1), "Model_01"/"StartPose_02" becomes AddFigure(1, 2), and the other calls follow the same pattern. The two-digit format gives back the exact names the strings used, so the clicks are identical.

I could keep the string overload instead, or have both. That would mean every caller spells out names that are really just numbered indices, and the int form already covers every case the tests use. I don't want two overloads on the base class either, because a bare AddFigure() would become ambiguous to read. I'm putting it on AppTest rather than in some utility, since it needs App, and OpenEditor already lives there the same way.

The edge cases are the formatting. A type of 100 or more, or a pose of 100 or more, would give three-character numbers, but "00" still formats fine and no test uses those values. Pose 0 produces "StartPose_00", which the existing doc describes as none. I'll carry that wording onto the shared helper. I also need to check that no class still has a private AddFigure that would hide the base one, which would be confusing though not an error. The ProjectTests and PropTests copies must go, and so must FigureTests'.

Separately, the Job20 undress-and-change-type test already sets the glasses material to 5 and checks that it survives the model change. Hair material is the same kind of per-figure setting, so I'm adding a click on "poserMainManager.ChangeHairMaterial" with "4" right after the glasses click, and an assertion that Fig(1).materialIndex_Hair is 4 next to the glasses assertion. That checks the type change keeps hair as well as glasses.

Outside the tests, PoserAnimationGroupController.categoryName seems unused now, since categoryStringIndex carries the label. I'm dropping the field and its assignment in the PoserScene setup, and should check that nothing else still reads it. After this, the test suite should run the same clicks as before, plus the one new hair check.